Save-data classes still use the doubled qualified names Combat.Combat (and, in related files, Map.Map and Mission.Mission) in their signatures, while elsewhere the engine refers to these types by the bare name. Make the combat save/load members use the plain Combat name so the codebase reads consistently.

In this file two nested save classes each have a SaveCombat that takes a Combat.Combat and a LoadCombat that returns one. Each stores the result of save.combats.Save(combat) in a field and reads it back with save.combats.Load(combat). Elsewhere in the engine these names are being flattened. The game state already declares its active combat field as Combat and has OnChangeMap as Action<Map>. The camaraderie tracker and manager are moving to Combat as well. The doubled form looks like a leftover from when the class sat in its own namespace, and it no longer matches.

I will rewrite only the type names in these four signatures. The bodies stay the same. One thing I need to check is that Combat resolves to the class from inside Peltetix.SRRW.Engine. Another is the property named Combat in the second class, a CombatSave getter. Inside that class a member called Combat may shadow the type, so I must confirm that LoadCombat's return type still binds to the combat class and not to the property. The test for this change is mainly that the project compiles. A save and load round trip of an active combat should then return an equivalent combat.